When several SSG_StanowiskaSprzedazyGrupy rows are deleted in one statement and any one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger skips logging for the whole batch. The other deleted groups never reach the deleted-records log, so anything that syncs from that log misses those deletions. Every deleted ID should be logged exactly once, whatever else is in the batch. The KMR_KomunikacjaRekordy cleanup should keep running as it does now.

Right now the trigger guards its INSERT into URE_UsunieteRekordy with an IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on the table name and SSG_ID. That check is true or false for the whole DELETED set, so a single already-logged ID suppresses the insert for every row in the statement. The comment above the trigger text even says so. It works for single-row deletes. For multi-row deletes it quietly loses records, which is the bug.

I'll move the duplicate check into the INSERT ... SELECT itself, as a correlated WHERE NOT EXISTS on URE_TabelaNazwa = 'SSG_StanowiskaSprzedazyGrupy' and URE_TabelaID = SSG_ID. That way each deleted row is filtered on its own. The outer IF still has to govern only the INSERT, because the KMR delete that follows is the unconditional part. So I'll change the IF to EXISTS(SELECT 1 FROM DELETED) rather than remove it, which also skips the insert when the delete hits no rows. The NOLOCK hint on the lookup stays as it was. The comment needs rewriting to describe the per-row behaviour.

A test should delete several groups where one ID is already in URE_UsunieteRekordy. It should confirm that the others get logged, that the existing one isn't duplicated, and that the matching KMR_KomunikacjaRekordy rows are still removed. Duplicate IDs within DELETED can't happen, since SSG_ID is probably the key.